In the currencies settings form, looking up a currency by id that does not exist leaves the shared currency object pointing at that missing id. The same happens when the lookup throws, or when a delete fails or returns false. The form still shows the earlier record, so a later save or delete can act on the wrong id. A failed lookup or delete should leave the selected currency exactly as it was before.

Right now Data_Get_WithID writes the requested id into xCurrency.CurrencyID before it queries. If Dt_Get_WithID comes back empty, the method shows the not-found alert and returns, and the comment says the form stays unchanged. But the id stays overwritten, and the exception path does the same. Delete has a matching problem. The comment says CurrencyID holds the deleted row's id, and when Delete returns false there is no message and no reload. I still need to check where CurrencyID gets set before the confirmation prompt. If a failed or refused delete leaves it changed, it no longer matches what the form shows. Any later operation that reads CurrencyID would then target a different record than the one on screen.

The smallest fix is to capture the previous id and put it back on every path that does not succeed. In Data_Get_WithID that means the empty-result branch and the catch. For delete, I prefer a finally block gated on a deleted flag. That covers the false return and every catch branch without writing the restore in each one. After a real delete, Data_Get reloads the grid, so I leave the id alone. I also set the flag before the alert, so an exception thrown from the alert or the reload doesn't wrongly roll the id back. Tests should cover four cases: an unknown id, a throwing lookup, Delete returning false, and a throwing Delete. Each should find CurrencyID unchanged, and a successful delete should not restore it.